The task-tab code has local variables with meaningless numbered names: count1, randAmount21/randAmount22, and randAmount1/randAmount2. These appear in the beginner-task loading and in the random cash and ticket reward helpers. Readers have to work out what each one means, for example that one is a lower bound and the other an upper bound. Please give them descriptive names. Behaviour must stay exactly the same.

In LoadBeginnerTask, count1 counts the BeginnerTaskStatus entries whose reward has not been collected. When that count is zero or less, the page locks its full state and hides the beginner title. In RandomRewardCash, randAmount21 and randAmount22 are the two bounds passed to Utils.NextRandInt: 10 plus level times 10, and 20 plus level times 20. RandomRewardTickets does the same with 0 and 1 plus level times 2. The numbering carries no meaning and even looks like leftover from a copy, so the names don't say which value is the minimum and which the maximum. I'll rename them to uncollectedCount, minCash/maxCash and minTickets/maxTickets.

The names alone shouldn't claim more than the code shows. Whether NextRandInt's upper bound is inclusive or exclusive still needs a look, and "max" should not be read as a promise either way. I considered inlining the bounds straight into the NextRandInt calls, but named locals document intent better. Every rename is to a local variable, so no callers elsewhere are affected. The expressions, the argument order and the zero-tickets guard all stay untouched. No new test is needed. Existing reward tests, if there are any, should still pass, since cash and ticket ranges per level are unchanged.